A passenger (an SObjController) that walks into a trigger named "Follow" with no TriggerNext on it makes the controller throw, so the passenger never settles. A "Follow" point without a TriggerNext should act as a final stop: the passenger is parented there and stops following.

In the trigger handler, the outer check admits any object named "Follow" or any object carrying a TriggerNext. The next condition then reads other.GetComponent<TriggerNext>().Next on its first operand without a null check. For a plain "Follow" object that is a null dereference, and it throws. The existing comment already notes this. The second operand of that `||` repeats the same test and is redundant. I'll rewrite the condition to require that the TriggerNext is present and has a Next. When either is missing, control falls through to the existing "parent to the trigger and stop" path, the same path a TriggerNext without Next already takes. I'll also update the comment to describe that.

I prefer this to dropping the name check, because "Follow" objects are meant to be valid stops. A test should put a passenger right next to a bare "Follow" trigger, set it as the target with FollowOn set to true, and tick once. It should then assert that the passenger's parent is that trigger and that FollowOn is false.